The fight result screen's rematch has to use the new game-mode and props-option names. When the player is in no room, rematch should still start a quick solo match in the fun mode with props, as before. The old names no longer line up and break the build.

Today, when `RoomManager.Instance.Room` is null, `MatchAgain` asks `MapSelector` for a map using `GameMode.Normal`, "Solo" and `PropsModeOption.WithProps`. It then hands that map's name to `FightMatchManager.StartQuickMatch` and shows any error code. Other screens are moving to a single vocabulary. Game modes become `Fun`, `Competition` and `Room`. Props options become `Have`, `NotHave` and `Rand`. This call site has to follow. The intent here is the fun mode with props, so I map it to `GameMode.Fun` with `PropsModeOption.Have`. I also fix the comment, which says "normal mode".

I could copy `OnClickQuick` and use `Rand`. That would change behaviour, though: a rematch is meant to be with props, not a random choice. The path taken when a room exists is outside this edit and keeps its current logic. The "Solo" size and the error hint stay as they are. I should check whether `MapSelector` can return null when no Fun/Solo/Have map exists. That risk is unchanged by this edit. A test should confirm that a roomless rematch selects a Fun/Solo/Have map and starts a quick match with that map's name.